The free-key search that scans link slots uses a throwaway local named `aa` to record whether the scan has already wrapped back to the start. The name says nothing, so the loop is hard to follow. It should read clearly without changing behaviour.

Under `lockkeyloop`, the method resets `keyloop` to 1 if it exceeds `Config.MaxLinkCount`, then loops from there looking for a slot where `this[keyloop]` is null. Each time it runs past `MaxLinkCount`, it checks the flag. If the flag is 1, the scan has already wrapped once, so it returns 0 to mean no key is available. Otherwise it sets `keyloop` back to 1 and sets the flag to 1. The flag's only job is "has wrapped", so I am renaming `aa` to `wrapped`.

I am keeping it an int compared against 1 rather than switching to a bool. That keeps this a pure rename with identical control flow. The same kind of cleanup is happening to other opaque locals nearby (`bo`, `cerate`, `errworld`). The variable is local, so nothing else refers to it. Behaviour is unchanged, so a test only needs to confirm that a full table still returns 0 after one wrap and that the first null slot is still found.